Power pickups do not expire properly when more than one is on the field. Every spawn schedules its own expiry, but each expiry destroys only the most recently spawned pickup. Older pickups stay on the map forever, and a fresh pickup can disappear early. The goal is that each pickup vanishes when its own lifetime runs out, oldest first, while the count of live pickups stays correct.

Today the spawner keeps one field, newPickUp, and overwrites it on every Instantiate. Each spawn while totalPickUps is under 5 does Invoke("EndPickUp", endTime). When each of those timers fires, it decrements the count and destroys whatever newPickUp holds at that moment. So if several pickups are alive, the first timer destroys the newest one. Later timers call Destroy on an object that is already gone, and the earlier pickups are never cleaned up. The counter stays right, but the objects do not match it.

All timers share the same endTime and fire in the order they were scheduled. That makes a FIFO queue a good fit. Spawn enqueues the instance and EndPickUp dequeues and destroys it, so the oldest pickup goes when its time is up. I could track each object with its own coroutine, but that is heavier, and the Invoke-per-spawn shape already matches one dequeue per call. One risk needs a look: Restart may cancel invokes or reset totalPickUps without clearing the queue, and that could leave the two out of step. A player who collects a pickup early leaves a destroyed reference in the queue. Destroy on null is harmless there. The test should set a long endTime, grab the first pickup, wait past its lifetime, and assert that it is null while a later pickup still exists.